In the building UI class, two methods keep the result of `Furniture.IsUnbuiltState()` in a local variable named `ExistState`. The name says the opposite of what the value means. When it is true, the furniture has not been built yet, and the UI shows "建造" and the add icon. Anyone reading `!ExistState` as "not existing" gets every branch backwards. The name should match the state it holds, so the detail panel and the list-item refresh logic can be read and changed without mistakes. Behaviour must not change.

Two places in this UI class do the same thing. One is the detail panel refresh, which sets the build button text and decides whether to look up the next level's object data. The other is the per-item refresh in the building list. Both call `Furniture.IsUnbuiltState()` and store the result in a local called `ExistState`. The value is then used in several ways: as the condition that makes the button say "建造" instead of "升级", as `!ExistState` to guard the `GetObjectData(Furniture.ID / 100, Level + 1, ...)` lookup, and in the list item to show or hide `Image_up`, enable `Image_Add`, and pick background and icon colours.

Reading it literally, "exist" suggests the furniture is already there, which is the reverse of unbuilt. The code is correct as it stands: an unbuilt item gets the "build" label, and only a built item looks up its next level. But a reader who trusts the name would think the logic is inverted. They might "fix" it and break the UI. The cause is just a badly chosen name, not faulty logic.

One option is to keep the semantics of "exists" and invert the calls, storing `!IsUnbuiltState()` under the old name. That would mean flipping every condition that uses it and would risk changing behaviour. I would rather rename the local to `UnbuiltState`. That mirrors the method it comes from, sits naturally beside the existing `UpgradeState`, and leaves every expression logically identical. It is a pure rename inside method scope, so nothing outside these two methods is affected. The variable is local in both places, and no field or public member uses that name that I need to worry about here.

I have to be thorough about every use so that no stale reference remains, which the compiler would catch anyway. In the detail method the uses are the button text ternary and the `if (!...)` around the next-level data lookup. In the list refresh they are the `Image_up` active toggle, the `Image_Add` active condition combined with the lock image check, the `BuildingObject` background colour choice between `ColorDataList[4]` and `[5]`, and the `else if` that gives unbuilt items `ColorDataList[6]` on their icon when they are not the current selection. The comment "//refresh 是否可建造" still describes the block well enough.

On edge cases: none of the comparisons, indices, or string literals change. The selected item still takes priority for icon colour, because the `CurSelectObject == BuildingObject` check stays first. Furniture that is both unbuilt and upgradeable, if that combination can occur, still behaves exactly as before, because the same booleans feed the same expressions.

For verification, a UI test or a manual check should confirm the current behaviour still holds. An unbuilt item should show the add icon, hide `Image_up`, use the unbuilt background colour, and have its detail button labelled "建造". A built item should show "升级", show its level badge, and have its next-level money loaded into the third area. Since the change is semantic-free, a clean compile plus these checks matching the earlier behaviour is enough.